High Speed Counter mode checks are spread across several differently named enums and an outdated namespace, so code that compares a counter's mode no longer lines up with one shared definition. Every mode check should use the single device-configuration definition, with unchanged behaviour in the operand and message editor lists.

Today the operand type table offers HSCCount only when the project has HSCCount data items and at least one of HSC[0] or HSC[1] has a mode other than HSC_MODE.DISABLED. The message editor does a similar check against HSCMode.Off. Other files pull these types in through a separate DeviceConfig namespace. The mode types are being consolidated into one nested enum inside DeviceConfig in BusinessObjects, and compiler token constants are being renamed at the same time, so the old enum names have to go.

Here I fully qualify the comparison as DeviceConfig.HSCModes.Disabled. I prefer that to adding a using static at the top, because it keeps this edit to the single place that needs it and leaves no doubt which type is meant. The condition keeps its shape. One thing to verify is that Disabled in this file and Off in the message editor mean the same state, or the two lists could disagree. A test should check that HSCCount appears when either counter is active and items exist, and is absent when both counters are disabled or there are no HSCCount items.